The tests leave several rules-level behaviours unpinned. The xboard "white" and "black" commands should set the side to move and make X3 play the other colour, so a user move after "black" draws a reply. The basic and incremental move generators should be shown to agree on a position full of promotions, castling rights and pins, not just the start position and Kiwipete. The insufficient-material draw should be proven for king and knight against king, not only for bare kings.

The generator test only compares the basic and incremental generators on the start position and Kiwipete. I want a harder position where the two are likely to diverge: pawns on the seventh rank about to promote, black keeping kq castling rights, and pieces pinned around both kings. So I set up r3k2r/Pppp1ppp/1b3nbN/nP6/BBP1P3/q4N2/Pp1P2PP/R2Q1RK1 and run "test 3", expecting both to report 9467 and agree. The insufficient-material case currently has the white king take a lone knight on d2, which leaves bare kings. Putting a white knight on h1 means the capture leaves king and knight against king. The expected "Insufficient material" result stays the same, but now the minor-piece branch is tested.

For "white" and "black", I want two checks. "new", "white", "print" should end with White as the side to move. "new", "time 100", "black", "e7e5" should get a reply starting "move ", which shows X3 took White and answered. The short clock probably keeps the search quick, but I still need to confirm how the clock value maps to thinking time.

On the engine side, UserMove and the thinking path both look up a move by matching its string against board.Moves(Generator). I am folding that into one Find helper so both paths stay the same. I am also adding a comment on the time allotment: the clock's share per move left in the control, plus half of any lead over the opponent and half the increment.